Several feature and sensor pages register for the "ReloadPage" message twice: once when constructed and again every time they appear, with an unsubscribe first to undo the earlier registration. The setup is hard to follow. Each page should register in exactly one place, tied to the page being visible.

Right now the constructor subscribes to "ReloadPage" right after queuing buildPage. OnAppearing then unsubscribes and subscribes again with the same handler, which clears loadCompleted and rebuilds on the main thread. All of that sits in a try/catch that reports to Crashes.TrackError. The constructor subscription only matters until the first OnAppearing replaces it. The unsubscribe exists only to cancel that earlier registration. The comment says OnDisappearing removes the subscription, so the subscription's lifetime already belongs to the appear/disappear pair. I'll drop the constructor subscription and have OnAppearing just subscribe.

This depends on OnDisappearing really unsubscribing on every page I touch. That still needs a look per page, because without the unsubscribe a missing removal would stack up handlers and cause repeated rebuilds. I'll remove the try/catch around the plain subscribe. The constructor loses its own handler. A test should check three things: a message sent while the page is visible triggers exactly one rebuild with loadCompleted cleared, a hidden page ignores the message, and a disappear/reappear cycle still gives a single rebuild.